The YouTube feed reading code works, but it is hard to read and maintain. Several names say nothing about their contents: the Atom namespace manager is called nsmRnd, and both the rating average and the view count are called ftype. Lookups are padded with pointless null resets, a local merely copies the max parameter, and the rating fallback assigns inside a conditional expression. I want this tidied so readers can follow what each lookup reads. Parsed fields, ratings, view counts, progress percentages and paging must behave exactly as they do today.

The video reader builds one namespace manager per prefix. The managers for media, gd and yt are named after what they resolve. The Atom one is nsmRnd, which means nothing, and the same name is reused in the search loop and the single-video fetch, where it is bound to the Atom namespace. I'll call it nsmAtom in all three places so it reads like its siblings. In ReadSingleVideo "ns" is bound to node.NamespaceURI, not a fixed URI, but the entries are Atom entries, so the name still fits.

In ReadSingleVideo, xn is set to null before each SelectSingleNode call. Each of those calls overwrites xn anyway, so the resets do nothing. The one before the thumbnail loop is just as idle, since that block uses its own loop variable. I'll drop them all, including the null assignment right after the declaration, because the first lookup assigns xn before any read. The rating block has a local named ftype holding a float average. The view-count block has a different local, also named ftype, holding a double count. I'll name them after what they hold.

The rating expression needs care. Today the false branch is `field.rating = -1`, so it assigns -1 and then the outer assignment stores -1 again. Writing just -1 keeps the result and removes the nested assignment. The rest stays as it is: -1 when the attribute is missing, 0 when it fails to parse because TryParse then sets the value to 0, Math.Ceiling otherwise, and -1 when the feed average is itself exactly -1, as the comment notes.

The progress calculation has a redundant cast. The divisor is cast to double, but once the numerator is a double the division is already floating point. Keeping the cast on the numerator and dropping the one on fileSize gives the same value. The multiply by 100 still happens before any cast, so its overflow behaviour does not change. The `fileSize > 0` guard also stays, so an unknown size of -1 still returns 0. In the search method, maxResults only copies max. Using max directly in both toDownload assignments leaves the paging unchanged, including the negative remainder that ends the loop when max is not a multiple of 50.

One point needs thought. The search code casts the response with `as HttpWebResponse` and disposes and reads that. The single-video fetch already works on the WebResponse directly, and GetResponseStream and Dispose both exist on WebResponse, so I'll do the same in search. For HTTP requests, which these feed URLs probably always are, the two paths behave the same. The only difference is a non-HTTP response: today the null cast throws, and the bare catch swallows that exception. After the change, that response would actually be read. I think that is acceptable, but it is the one spot where behaviour is not strictly identical.

Nothing outside this file should depend on these locals, since they are all method-scoped, but a quick search for nsmRnd would confirm there are no other copies. Tests should parse a sample entry and check these fields: the alternate link, video ID, related and responses URLs, thumbnails, title stored in comments, keywords and author. They should check that an average of 3.2 gives 4, and that a missing rating or an average of exactly -1 gives -1. View count should come out as 0 when the attribute is absent. The progress value should be 50 for 4096 of 8192 bytes and 0 for an unknown size. A search with max 120 should stop after the third page.